Three problems in the meter I/O code. setDayType accepts day number 7, but only days 0–6 exist, so the store cannot succeed. The history text for a new day type labels the second season as "Season12". The default-state history entry does not reliably show the stored tariff and relay states. The history should match what the meter holds, and bad day numbers should be refused.

The comment above the range check says mDayType has 7 entries (0-6) and that DayNumber must stay below 7. The check rejects only values above 7, so 7 gets through to a store that cannot succeed. Tightening the bound to above 6 makes the check match the comment. The season checks already stop at 3. In LogChangedDayType, the format string says "In Season12 {2}" with no colon, so the second season is mislabelled. That is a text fix that does not change the arguments.

In setDefaultState, the method assigns DTariff to md.mDefaultState and then logs DTariff, DR1 and DR2. DTariff is probably a value built from the inputs rather than the plain tariff, so the log can show something other than the three states. I will log getDefaultState(0), (1) and (2) after the store, so the entry reports what was actually stored.

Tests should check that setDayType(7, …) returns false while day 6 is accepted. They should also check that getDefaultState returns the tariff and relay values passed in. Those values should then appear in the history entry.